The directory-type enums are referred to under several competing names across the codebase: AzureActiveDirectory, AzureAd, Azure and AzureAD on one side, and ActiveDirectory, AD and MsAd on the other. The code should settle on one spelling per kind, AzureAD for Azure and OnPremise for on-premises directories, so that reading and comparing directory types is consistent and easy to search.

In this file the object-requirements logic checks directory types in three places. It treats a context as an Azure group only when the combined domain types equal exactly DirectoryTypes.AzureActiveDirectory and the object class is "group". It allows all managed domains when the flags include DirectoryTypes.ActiveDirectory or the class is "organizationalUnit". It gives each domain whose single DirectoryType is AzureActiveDirectory the Azure criteria. Other files write the same members as AzureAd, Azure, AD, MsAd and ActiveDirectory, so one concept is spelled several ways. I'll use AzureAD and OnPremise throughout, which are the names the other files are moving to. Keeping the old names as aliases would leave the confusion in place, so I'd rather not.

This is a rename only. The exact-equality check for a pure-Azure context and the HasFlag check for any on-premises domain in a mix should behave exactly as before, and I'm not changing either comparison. What I still need to look at is that the flags enum and the single-value enum both get the new members with their current underlying values, and that every other caller across the project, including ones not yet updated, compiles against the new names. A test should pin down that an Azure-only group context, a mixed context, and an organizational unit each still resolve to the same allowed domains and criteria as before.